Some local variables in the Android activities have names that mislead. In the scroll handler, `LastPosition` holds the adapter's item count, not a position, which makes the end-of-list check look off by one. Elsewhere there are throwaway aliases and names like `secondActivity`. Rename these so each name says what the value is, with no change in behaviour.

In this file, the search-hint callback copies `keywordHintResponse` into a local `response` of type `IRestResponse` for no reason. It then reads the status code and content through that alias. I can use `keywordHintResponse` directly. The scroll handler stores `ListViewContainer.Adapter.Count` in `LastPosition`. It then compares `LastVisiblePosition` against `LastPosition - 1`. The comment above it already explains that the list has reached its end when the last visible position equals Count - 1, e.g. 19 with 20 rows. The name fights that comment, so I rename it to `ItemCount` and leave the comparison exactly as it is.

The same cleanup goes through the sibling activities. There is an unused `_TotallistRecentAdditionsResult` list. A `ListAlbum` is created empty and then overwritten straight away. Variables named `CatalogueID` and `track` actually hold album models, and an intent is called `secondActivity`. I keep this to renames and removing dead allocations. I don't touch logic, including the page-counter behaviour the comment describes on failure, because a rename pass should not change how the app runs. There is nothing new to test. The existing paging and search-hint behaviour should still work, and a build is the main check that no leftover reference to the old names remains.